The cash-back kit fund breakdown form has a public LoadForm routine, but it is not tied to the sale view interface. Presenters that hold the form only through that interface cannot open it. The form should satisfy the interface's LoadForm contract, so that callers working through the view can open it, either modally or not.

frmCashBackKitFundBreakDown has a public LoadForm that takes showDialog and an integer start position. It sets StartPosition by casting the integer to FormStartPosition before showing the form. Nothing declares that this method fulfils SaleView.ICashBackKitFundBreakDownView.LoadForm. VB needs an explicit Implements clause on the member. Without it, the class either fails to compile against the interface or leaves the method unreachable through it. The fix is to add that Implements clause to the existing method rather than write a separate wrapper. The sibling forms are being wired to their view interfaces the same way, so this keeps the form consistent with them.

The signature already matches: two optional parameters, with the default start position CenterScreen. The interface declaration needs a check that its optional defaults match, because VB requires them to agree. The class header probably needs an Implements line for the interface if one isn't there already. The method body stays as it is, including the unchecked integer cast. A test should open the form through the interface with showDialog False and confirm StartPosition is set. It should also confirm that the call returns once the form is shown.